The layout classes in ni.ui.alignment, namely LeftTopLayout, RightBottomLayout, CenterTopLayout, CenterBottomLayout and SameSizeAs, make every caller pass an Anchor basis. That holds even when the caller has no basis and only wants to place or size one object against another, perhaps with an offset. New UI and editor code keeps writing an explicit null there, which is noisy and easy to get wrong. Callers should be able to build these layouts from just the object, the relative object and optional offsets, without any change in behaviour for existing call sites.

Today each of these five layout classes has a constructor that takes what, relative, a required Anchor basis, and then offsetX and offsetY, which already default to 0f. The constructor forwards everything unchanged to the Layout base constructor. Because basis sits before the defaulted offsets and has no default, a caller cannot leave it out. Code that has no meaningful anchor has to pass null by hand. I'm touching tooltip setup in the same spirit, where tooltipOwner is getting a null default.

The smallest fix is to give basis a default of null in each of these constructors. Anchor is a reference type, so null is a valid compile-time default. Since basis stays in the same position, existing calls that pass a basis, with or without offsets, still bind the same way. I'm not adding overloads without basis: that would double the constructors and could make calls with a literal null ambiguous. I'm also not reordering the parameters, which would break every current caller.

One thing still needs a look: how the Layout base handles a null basis. If it dereferences basis without checking, then making null the easy path turns a caller's mistake into a runtime failure. I should confirm the base code, or the layout subclass logic, treats null as "no anchor". The other Layout subclasses in this namespace should probably get the same default so the API stays consistent, but I'll check each one first. A test should construct each changed layout with only what and relative, then with offsets by name, and check that it positions the object the same as an explicit null basis does.